HomeProxy carries a lot of inline annotations that tie code to release and ticket numbers, such as "@ S1.4", "@ S1.11 #1639", "@ revision history #880" and "@ v1.9.1 #1151". They are scattered across the INFO_TYPE enum, the info-name mapping, a few fields, the match-cancel flag and several method comments. Over time they have become noise: they do not explain the code, and they go stale once the history is kept elsewhere. Please remove these release and ticket markers from the class. Any comment that still explains intent should stay, reduced to its explanatory text. Nothing about behaviour should change.

The class is full of trailing and standalone comments that only record when or under which ticket something was added. The INFO_TYPE members TRAINING and CHALLENGE carry "revision history #880". LIMITBREAK, ADVENTURE and the three LEAGUE_RANK_MATCH_* values carry S1.4, S1.5 and S1.11 #1639 tags. The string map from INFO_TYPE to info names such as "limitBreak" and "leagueRankMatchRules" repeats the same tags. Some of those lines also have stray trailing whitespace after the comment. isEventMatchCancel, NEW_HOME_NEWS_KEY and the clientVersion assignment of "1.7.1" have S1.14 tags as well.

Most of these comments have no content besides the marker, so I can delete them outright. A few mix a marker with real explanation, and there I want to keep the explanation. The comment above ClearMatchTypeInProgress reads "@ S1.8 specification change", which becomes just "specification change". The Japanese note in the news-check method says not to show the mark if the source data is broken; I keep its text and drop only the "@ S1.14 #917" prefix. In the web-view call, two stacked comments describe the same thing, the external browser jump, under S1.8 and v1.9.1 #1151. I merge them into one "InfoWebView External browser jump" line, so the meaning of the `true` argument that follows stays documented.

I could have removed every comment near these lines, but some of them explain non-obvious arguments or conditions, and losing that would make the code harder to read. I could also have moved the version tags into a summary block at the top of the class. That would just move the noise; the history belongs in version control. So I strip only the markers.

Everything has to stay behaviourally identical. TRAINING = 0 and CHALLENGE = 1 keep their explicit values, and the enum order is unchanged, so the underlying integers of every member stay the same. That matters if they are persisted or compared numerically anywhere, and I leave the order alone for that reason. The dictionary entries keep the same keys and string values, and the last entry, CANDY_REBIRTH, still has no trailing comma, as before. The clientVersion literal stays "1.7.1". The S1.14 tag next to it looks like a hint that the value is tied to a ticket, but removing the comment does not touch the value. isEventMatchCancel keeps its false initializer, and NEW_HOME_NEWS_KEY keeps "NewHomeNews".

Nothing outside this file should need to change, since only comments and whitespace are involved. It is probably still worth searching the project for the same marker style, in case a later pass should treat other files consistently. I am not touching them here.

There is no new behaviour to test. What matters is that the build still compiles and that the existing tests or manual checks for the info web view, the league rank match info pages and the home news mark behave as before. Checking that the INFO_TYPE values and the infoName strings are unchanged is the most useful guard, because a stray edit there would route a page to the wrong URL key.